In the data type properties form, pressing Enter in the multi-line tokens box triggers OK and closes the form, when it should just start a new token line. Enter in the other fields should still press OK, and clicking the OK button must keep working as it does now.

At present, ClickOKButton is the override that the base form calls when Enter is pressed, and OnClickButtonOK calls it too. So the same path runs whatever control has focus. When the tokens TextBox is active, Enter confirms the dialog instead of adding a line. Typing one token per line therefore cannot work. The fix has to check the focused control: if ActiveControl is a TextBox with AcceptsReturn set, Enter should do nothing here and the box inserts the newline itself. Otherwise it should confirm. A null ActiveControl or one that is not a TextBox counts as "elsewhere".

I am moving the real OK logic, the isnew and buttonOK.Enabled checks, into a private PressOK. The Enter override calls PressOK only when the focus check passes. The button click calls PressOK directly. That way a mouse click on OK is never blocked by where the focus happens to sit. The alternative is to keep one method and let the button click go through the focus check. That would break clicking OK while the caret is in the tokens box.

A test should type lines with \r into the tokens box and check that two tokens result. It should then press Enter in the name box and check that the data type is added. The test helper probably needs to focus the control and route the keys through PreProcessControlMessage so that Enter reaches this override the way the real message loop sends it.